Players who reach levels 20 to 31 are given a higher zombie unlock value than players in the next band (32 to 35). Progressing further therefore lowers zombie_unlocked, which should never happen. Separately, the main camera's database reads leave a reader and a command open after use. The unlock values should only rise from band to band, and database resources should be released once they are read.

In unlockStatus the level bands are checked in order, and the doc comment even calls out the regression: the band from 20 to 31 sets zombie_unlocked to 4, while the band from 32 to 35 sets it to 2. Reaching a later band drops the value. I'm setting the 20 to 31 band to 2 so the value no longer falls between those two bands. I'm also rewriting the comment to state the invariant instead of documenting the oddity. The later bands still need a look to confirm the value never decreases anywhere along the chain. A test should call unlockStatus with the boundary levels (19, 20, 31, 32, 35) and check that zombie_unlocked never drops between consecutive bands. It should also check that values under 8 change nothing.

On cleanup, the block that reads levelNo with reader.GetInt32(0) never closes its reader. I'm closing it right after the read loop. The goal-loading block already closes and nulls its reader, but cmnd_read stays alive, so I'm disposing it and nulling it there too. Both changes are local and don't alter what is read.